The database connection and monitoring server address are stored as per-user settings. An administrator should be able to set them once in TEMPerHUM.exe.config. The tests also need to start each run as a brand-new user with nothing saved, and to see a restart read back only what was really saved.

Today the test base constructor calls Settings.Default.Reset(), assigns ServerPort and calls Save(). Two things break that. First, ConnectionString, ServerIP and ServerPort are becoming application-scoped and read-only, so the typed setter goes away. Second, under Mono, Save() writes a user setting that is still at its default as an empty value. So Reset plus Save does not leave a clean new user behind. Instead I delete every user.config under LocalApplicationData whose path contains "TEMPerHUM.Tests", since Mono files them under the test host's name. Then I reload. I still need to check that this filter catches the files on each runner and nothing else, and that the file has the System.IO and System.Linq usings.

Reload drops in-memory values, so after it I set ServerPort through the indexer, which still works for an application-scoped setting held in memory. I pair that with the reload in one helper. Another test sets ConnectionString the same way, by indexer. The restart test must call this helper before its second Start, so the remembered password comes from disk and not from memory. Tests should pin down that a fresh run shows nothing remembered, and that a restart shows "pw1".